The Harbour test catalogue is spelled out by hand in several tests. It lists Boats with wide and tall mp4, a .MOV and a picture, and People with wide and tall. The copies can drift apart, and a reader has to compare long literals to see which tests use the same data. I want one definition of the Harbour catalogue that every test uses, so that a change to the fixture happens in one place.

Right now `LoadHarbour` passes the full Boats and People tuples to `Load`. `NewCatalogueWaitsForTheLoadingOneThenReplacesIt` repeats the same two tuples inline in its `Publish` call. `SwitchingScreensIsRefusedWhileLoadingAndStopsTheOtherScreen` repeats only the Boats tuple. So the same data appears in three places, and the summary comment above `LoadHarbour` is the only thing that says what it contains.

I'll move the data into a static readonly array of `(string main, string[] videos)`, named `Harbour`, and put it next to that comment. Both `Load` and `Publish` take the categories as `params` of that tuple type, probably true for `Publish` too given how it is called. That means I can pass the array directly to `Load` inside `LoadHarbour` and to `Publish` in the first test, and pass `Harbour[0]` for the test that only wants Boats.

I'm choosing a static field over a method that builds fresh arrays. The element arrays are shared, so any code that mutates the `videos` array it receives would leak into other tests. I should check that `Publish` and `Load` only read it. The behaviour of each test should stay the same, since the values match the old literals exactly, Boats-only case included. No new test is needed. The existing tests passing unchanged is the check, and I should see whether other files spell out the Harbour data too.